When a meta file repeats a group id, for example because it is read twice, the MetaInfo entries after that group get attached to whatever group was read before it. Saving also writes the auto-probing attribute under the wrong name, so the setting does not survive a round trip.

When the group element is parsed, a new id creates a k_Group, adds it to mk_Groups and makes it current through mk_Group. A repeated id only updates the stored group's Name and leaves mk_Group unchanged. The MetaInfo elements that follow then attach to the previous group. I will make the existing group current in the else branch too. I am keeping the name update and not replacing the stored instance, so entries already attached to that group are not lost. I am also rewriting the comment so it says that either path sets the current group.

The writer emits "Autoprobing", but the attribute should be "AutoProbing". The reader probably looks for that casing, though I still need to check. A test should read the same group id twice and then check that the MetaInfo lands in that group. It should also save and reload a table and check that mb_Autoprobing keeps its value. Setting private fields by reflection would help set up these cases.